The mission 4 right-paddle script stores its running bounce count in a field called pdlright. That name is opaque and gives no hint of what the number means. It should be renamed so readers can see it is the bounce tally for the 250-bounce mission. Behaviour must stay exactly as it is.

In mission_4_pdlRIGHT, a ball collision is handled only when Consec4 equals "MIS4" and Mis4 is not "UnLocked". The handler loads PaddleBounceMission4 into pdlright. If the value is below 250, it increments it and writes "n/250" to missionText. It then saves the value back. Once the value reaches 250 or more, it sets Mission4 and Mis4 to "UnLocked". The field name pdlright mostly repeats the class name and says nothing about what it counts. The same cleanup is going through related scripts, where paddlecontroller's counter becomes bounces, so I'll use bounces here as well to keep the names consistent.

This is a pure rename of a private field. No other code can reference it, and the PlayerPrefs keys, the 250 cap, the text format and the unlock flags all stay unchanged. Saved progress therefore still loads. I'm keeping the conditions exactly as they are, including the text updating only below the cap. A quick play check should confirm that the counter still advances and that mission 4 still unlocks at 250.